The colour picker in the customize menu marks the chosen swatch at an x position that is typed out as a raw number in every selection branch. Each of the five column positions appears twice in the body-colour picker, and the glass-colour picker repeats the same numbers. Moving or respacing a column means hunting down and editing every copy, and missing one leaves the highlight misaligned with its swatch. I want each column position defined once, so that changing it moves the marker for both rows of swatches consistently. The selected colours and the marker positions must not change.

Right now the body-colour selection code branches on `selectionGridInt` from 0 to 9. Each branch sets `temp5` as the row (45 for indices 0–4, 71 for 5–9), sets `temp6` as the column, and sends a fixed RGB triple through the `Blackbox.setChosenCarBodyColor*` calls. The column values are the literals 55, 96, 135, 174 and 212, and each appears once in the top row and once in the bottom row. A local `firstColumn = 55` is already declared just above the branches, yet no branch uses it. The branches still write 55 directly.

Nothing is broken in behaviour. The problem is duplication. Each x coordinate lives in two places in this method, and the glass-colour picker repeats the same five numbers again. A layout tweak that updates one copy and misses another leaves the selection marker drawn away from its swatch, and the compiler cannot catch that.

I could replace the ten branches with arithmetic on the index, but the spacing is uneven. The gaps are 41, 39, 39 and 38, so no simple `start + step * (index % 5)` formula reproduces the current positions. A lookup array indexed by `index % 5` would work, but it would mean restructuring branches that also carry the per-swatch colour values. That is more churn than this needs. The smallest faithful step is to finish what `firstColumn` started. I give all five columns names, use those names in every branch, and keep the branch structure and colour values as they are. The row values 45 and 71 have the same kind of duplication, and I will probably treat them the same way later, but I am keeping this change to the columns.

Along with this, `secondColumn` through `fifthColumn` must be declared next to `firstColumn` with exactly 96, 135, 174 and 212, and I need to confirm those declarations are in place before the branches. The glass-colour picker gets the same treatment. Its existing local is `firstColumnX`, so its new names follow that `X` suffix, and its other column names must be checked against the same values. The two pickers will then use slightly different naming, which is acceptable for now but worth noting.

The edge case that matters is exact numeric equality. A transposed value, such as 135 and 174 swapped in a declaration, would compile cleanly and quietly shift the marker. A test, or at least a careful check, should confirm that for each `selectionGridInt` from 0 to 9, `temp6` comes out as the old literal for that index, `temp5` is unchanged, and the chosen body and glass colour components are the same as before. A quick visual pass through both pickers, confirming the highlight sits on every swatch, would back that up.